The p23 tests in the "p23 player loop" collection run against a bare player loop. The game's managers are never placed the way the player places them before a game starts. Settings and saves also land in the real HOME. So the launcher tests have to fake the host's bridge instead of using the game's own bridge, which reads its server path and tags from remote settings and saved configuration. I want those tests to run against the real managers, with their prefab data, in an isolated home. Leftover state, including remote settings, must be cleared afterwards so later tests are not affected.

Right now the p23 tests share a collection name, "p23 player loop", but nothing sets the world up for them. The launcher tests use a fake host bridge class with a static server and fixed tags and language. Once that goes away, the game's own FigmentLauncherBridge has to find real things: remote settings, SaveManager's configuration for the language, and the managers in the scene. That only works if the managers exist the way the player would create them. They also need a HOME that is not the developer's, so saves and settings files don't leak.

I'll define the collection with an ICollectionFixture. The fixture points HOME and UNITY_STANDIN_DATA at a fresh temp directory and creates the Personal folder. It resets PlayerLoopRunner, then calls UnityPlayer's non-public static PlaceManagers and Activate by reflection. That mirrors what examples/UnityPlayer does before the game starts, so the managers carry their prefab data. I won't duplicate that placement logic in the tests, because it would drift from the player. One fixture instance per collection is enough, since the managers are process-wide.

Dispose needs care with ordering. The launcher tests set UNITY_STANDIN_REMOTE_SETTINGS, so I clear it and call RemoteSettings.ForceUpdate. Then I run one frame so the update is actually applied, and a later boot reads no remote settings. Only after that do I reset the loop and restore HOME and UNITY_STANDIN_DATA. An old value may have been null, which is fine. Deleting the temp home may fail on a locked file, so I swallow IOException. The launcher tests themselves still need to destroy any stale bridge between tests and set the German language explicitly. A test should show the launcher building its home view from the served content through the real bridge.